When a predefined operation is deleted and one of its lines is marked to generate a due date, no warning about the linked due date is shown. Also, the currency combos do not select currency 1 by default. Both should work.

Today, TBTBorrar_Click sets FlagHiHaVenc to False and never recomputes it before it could trigger the "venciment lligat" notice. So deleting a predefined operation with a line marked for a due date gives no warning. I'll start the flag from the loaded rows of DsMajorEdit.OpePredefi, using a Select on Venciment In ('True','1','X'). Those are the same markers RecuperacioPredefinida reads, so the check agrees with how the operation is later recovered. I still need to confirm that the rest of the handler uses the flag as I expect.

The currency default has a separate cause. CbDivisa.SelectedValue = 1 passes an Integer, and the bound key is probably a Long. The value never matches, and the surrounding Try swallows the failure, so the old selection stays. Passing 1L in both combos should fix it, and the same pattern needs fixing in the other forms that use it. A test should mark Apunt 1 with Venciment='X', delete the operation, and assert that the warning appears and that no opepredefi rows remain.